The shelf details page and the other window screens pass raw font sizes to every text, line and link call: 15 for body copy and links, 28 for the page title, 13 for muted hints and 18 for section titles. The same numbers are copied across many files, so nothing ties them together. Retuning the type means hunting down every literal, and one missed spot leaves the UI inconsistent. I want each call to name the role of its text (page title, section title, body, hint) from one shared definition, with nothing looking different on screen today.

Right now `ShelfDetails` and its helpers give sizes as bare numbers. The back link, the description, the on/off state label, the download failure status, the buy-or-status fallback, the group "turn off" link, the "characters are off" link, the winter link and the fallback content lines all pass 15 to `UiBuilder.Link` or `UiBuilder.Text`. The set title uses `UiBuilder.Line` at 28. The owner-offer text and the season note under a base hero use 13 with the "Muted" brush. Other screens repeat the pattern: hero tile labels and the slider value badge use 15, pack titles and large season cards use 18, and captions use 13.

The numbers themselves are fine. The problem is that they are copied everywhere and say nothing about what the text is. A 15 on a link and a 15 on a description are the same role only by convention. Changing body size later would mean a search-and-replace on the literal "15", which would also catch unrelated values. I want one small static set of named sizes that callers choose by role: page title, section title, body and hint. The builder methods keep their signatures and still take a size, so callers only switch from a literal to a named value.

I am choosing named constants over two other options. One is giving `UiBuilder.Text` and `UiBuilder.Line` default sizes. That would only cover the body case, and the title and hint sizes would stay as bare numbers. The other is moving sizes into XAML resources looked up at runtime. That would push every builder call through resource lookup and mix styling concerns for no gain here. Constants with the same numeric type the builders already accept (probably double) cost nothing at runtime and keep each call readable. The constants must hold exactly the current values (15, 28, 13 and 18) so that nothing shifts visually.

Some judgement is needed on what not to touch. Glyph sizes such as 18 for the eye icon and 14 for the chevron are icon dimensions, not type, so they stay literal even where 18 matches the section size. Cover dimensions, margins and the hard-coded `LineHeight=20` on hero and season labels also stay as they are. Folding them in would be a separate decision. I also need to watch calls where the size sits in the middle of the argument list. `UiBuilder.Link` has the size before an optional accessible label, as in the season-mode settings link, and only the size argument should change. While I am in those files, the inline SVG path strings for the eye, eye-off and chevron icons get the same treatment: they move into named glyph definitions so each path lives in one place.

Beyond this file, the hero grid, pack list, settings slider and drop button, and the season cards all need the same replacement. Any remaining 13/15/18/28 passed as a font size elsewhere should probably be swept as well, or the point of one source is lost. I still need to check the rest of the project for any remaining literals.

For tests, the key is that rendering does not change. A UI test should build the shelf details for a sample set and check the resulting FontSize values: the title at the page size, the description and status lines at body size, and the owner offer and season note at hint size. A small check that each named size equals its former literal guards against a later edit quietly changing the layout. Where a source-level lint is practical, it could flag numeric font-size literals in builder calls so the pattern does not creep back.